Three problems in the Cydevo result loading and display code. When a result file is malformed and parsing throws partway through, the file is left open and stays locked until the reader is collected. The lower colour bound is rounded up instead of down, so the lowest Z values can fall below it: a Zmin of 8 gives a bound of 10. Loading a second result leaks the OpenGL buffers made for the first one. The file should always be released, the colour range should hold every Z, and reloading should not pile up GPU buffers.

Today both `ReadFile` and `ReadFile_OLD` open a Shift_JIS `StreamReader` and close it by hand in two places: in the early return when the first tag is not ORYKRESULT, and after the main loop. Every line between those points can throw. `Convert.ToInt32`, `Convert.ToDouble` and indexing into `stCSV` all fail on a short or badly formatted line, and `ReadLine` returns null at end of stream inside the inner loops when the stated counts are too large. Any of these skips the `Close`, so the handle stays open until finalization, and the user may not be able to overwrite or delete the file meanwhile.

I'll wrap the reader in a `using` block in both methods. It is smaller and more idiomatic than a try/finally, and it covers every exit path, including the `return 1`. I'll leave the existing `Close`/`Dispose` calls where they are, now inside the block. A second dispose of a `StreamReader` does nothing, and leaving them avoids touching the parsing logic, which only moves under the extra indentation. Exceptions still reach the caller as before; I'm not catching or translating them. In `ReadFile_OLD` the code that runs after the block, starting with the index list `I`, only uses the arrays already filled, so closing the file earlier than the method's end changes nothing there.

The colour bounds come from `SigmaMax = Math.Ceiling(Zmax / 10.0) * 10.0` and the same `Ceiling` for `SigmaMin`. Rounding the minimum up puts the bound above the data whenever Zmin is not already a multiple of ten. Zmin -17.5 gives -10, and the grid with Z from 8 to 37 gives 10, so the lowest points lie outside the colour range. The intent is clearly a range rounded out to tens, so `SigmaMin` should use `Math.Floor`. Then -17.5 gives -20 and 8 gives 0. A Zmin that is already a multiple of ten is kept as is under both rounding rules, so those cases don't change. I'll rewrite the comment above these lines, which currently describes the round-up behaviour as intended, so that it states the rounding-out rule and gives -20 for -17.5.

The buffer setup, which the comments call `SetVBO`, calls `GL.GenBuffer` for `VboIdCydevo`, `IboIdCydevo` and `VboIdBlk` every time it runs and just overwrites the ids. Each reload therefore leaves the earlier buffers allocated on the GPU. Deleting them right before generating new ones is the simplest fix. `GL.DeleteBuffer` with 0 is ignored, so the first call needs no special case, provided the id fields start at zero. As plain int fields they probably do, but I should check their declarations. The deletes need a current context, but the method already needs one for its uploads, so that adds no new requirement. I'll extend the comment to say earlier buffers are freed first and that 0 is ignored. Any other buffer ids that code elsewhere creates still need a look to see whether they leak the same way.

The test that checks the three-cell grid currently expects `SigmaMax` 40 and `SigmaMin` 10. It has to expect 40 and 0, and its comment should say the bounds are rounded out to tens so they hold every Z. It would also be worth testing a negative Zmin, to check that rounding goes away from the data on that side too, and a Zmin that is already a multiple of ten, which should stay unchanged.

For the reader, a useful test feeds a truncated or non-numeric result file to `ReadFile`, expects the exception, and then checks that the file can be opened for writing or deleted straight away, which shows the handle was released. A test for the buffer leak would need a GL context, so it probably belongs in a manual check rather than the unit suite.